When the server refuses a crystal spend, the game keeps showing the old cached balance, which may be wrong; that stale number is probably why the spend was attempted at all. After a refused spend, the displayed crystal count should match the server again.

Today SpendCrystals posts uid and amount. On success it updates the cached balance from the returned "balance" and calls onSuccess. On any other outcome it only calls onFailure, and only if one was given. The server refuses a spend that exceeds the balance, and that likely means the client believed it had more crystals than it does. A refused spend does not correct the cache, so the HUD keeps the wrong figure and the player can keep trying spends that will fail.

On failure I'll call PlayerInfo.UpdateCrystalBalance(null) to fetch the real balance, then still call onFailure when it is non-null. I'm not guessing a new value locally, because the failure reply may not carry a balance. The comment will say that a refusal refreshes the cache. A test should force a refusal and check that GetCrystalCount ends up equal to the server's balance, with onFailure still allowed to be null.